The server registers authentication without a default scheme, so requests are never checked against the CyveTor user store. Exceptions thrown by controllers for missing items, bad input or refused access all end up as generic server errors. Requests should be authenticated as CyveTor users, and those failures should come back as 404, 400 or 403 with the exception's message.

Today ConfigureServices calls AddAuthentication() with no default scheme and no handlers, so whatever authorization runs has no identity to work with. Controllers are set up with only the UiRequestJsonOutputFormatter, so a NotFoundException, OperationValidationException, ArgumentException or NotAuthorizedException thrown inside an action probably ends up as a 500. I want CyveTorAuthenticationModule registered as an authentication handler under its SchemeName and made the default scheme. I am passing null for the options configuration because the handler takes plain AuthenticationSchemeOptions. I also want an MVC exception filter added through options.Filters. A filter suits this better than middleware, since it only has to map known exception types, and anything else still surfaces as before.

The handler needs its dependencies in Autofac: the user database, the HTTP context and token accessors, and the password hasher. Tests should pin down three things: an unauthenticated request is refused, a request with the test administrator's credentials succeeds, and each of the four exception types comes back with its mapped status and the exception's message as the body.